The game menu's push notification tab never shows its controls. Child objects meant for push settings are ignored when the menu sorts its children into groups, so that group stays empty. Players need the push notification options to appear alongside the other settings tabs.

When the menu walks its children, it compares each child's name against the group prefixes and adds matches to system, camera, sound, product, tutorial and so on. There is no branch for PUSH_, so the push list is created but never filled. The existing comment says this outright: the PUSH_ group only gets registered if the list is filled elsewhere. Nothing in this method fills it, so the push tab probably ends up with no entries.

The fix is to add one more else-if in the same chain, comparing oname with PUSH_ and adding childObj to push. That keeps push handled the same way as the other groups rather than adding a separate pass. I'll also replace the stale comment with one that matches the new behaviour. The new branch has to sit before any catch-all else, so I'll check what the chain does with unmatched names. A test should confirm that a child whose name equals PUSH_ ends up in the push group and that the sound and product children are still sorted into their own groups.